The data-access classes that build list queries from a caller-supplied filter all validate it the same way. They upper-case and trim the filter, then reject it if it starts with "WHERE" or "AND". The local variable holding the upper-cased copy is named `upperFilter` in some places, and that name does not match the convention the team wants. We want it called `sqlFilterUpper` everywhere, so it reads as a derived form of the `sqlFilter` parameter and the same check looks identical across every class. Behaviour, exception messages and query building must stay exactly as they are.

In this file there are four places that validate `sqlFilter`. Two are the plain and paged `GetDataList` overloads. The other two sit inside `try` blocks further down. Each one normalises a null `sqlFilter` to an empty string, stores `sqlFilter.ToUpper().Trim()` in a local named `upperFilter`, and throws when that value starts with "WHERE" or "AND". The exception messages are the Chinese messages about the parameter not starting with "where" or "and". The local is read only by those two `StartsWith` checks. Query assembly then works from the original `sqlFilter`, for example the `!string.IsNullOrEmpty(sqlFilter)` test.

Nothing here is broken. The need is naming consistency. `upperFilter` loses the link to the parameter it comes from. `sqlFilterUpper` keeps the parameter name as a prefix, which makes clear which value was transformed and groups the two names together. The same pattern appears in several sibling data-access classes in the Basic and Gift namespaces, so I want to rename it everywhere rather than only here. Otherwise the copies drift apart.

I am deliberately keeping this a pure rename. The repeated block could be pulled into a shared validation helper, and the code invites that. But a helper would change the call structure across many files and possibly change exception stack traces, and that is more than this task asks for. Some copies use `else if` for the "AND" check and others use a separate `if`. Some wrap the `throw` in braces and some do not. I am leaving those differences alone and touching only the identifier, so every block keeps its current control flow.

For edge cases, the rename must not change evaluation. The null coalescing still runs first, so `ToUpper()` is never called on null. Trimming still happens before `StartsWith`, so leading whitespace before "where" is still rejected. I also have to make sure each method body declares `sqlFilterUpper` only once, and that no nearby variable already has that name. Each block sits in its own method or `try` scope, so shadowing should not be a problem, but I will check while editing. The other data-access files with the same block need the same edit. A project-wide search for `upperFilter` afterwards should come back empty.

A test should pin down that behaviour is unchanged. A filter starting with "where" or "and", in any case and with leading spaces, should still throw with the same message. An empty, null or ordinary filter should still produce the same query results from both the paged and unpaged `GetDataList` overloads.